Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized separately from identical JSON never compare equal, and their hash codes differ. Equality and hashing should reflect the content of that extra data, across all model types.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference based, as an existing comment says: it is stable only for the same cached instance. So any model with unmapped JSON fields fails value equality as soon as it comes from a fresh deserialization. The underlying store is `_jsonExtensionData`, which `JToken.DeepEquals` can compare structurally. I am using the store itself rather than the expando view, whose reference identity is the problem.

In Equals I switch to `JToken.DeepEquals(_jsonExtensionData, input._jsonExtensionData)`. In GetHashCode I use `JToken.EqualityComparer.GetHashCode(_jsonExtensionData)`, so equal objects hash alike. The hash stays inside the existing `AdditionalProperties != null` guard. It's probably worth checking whether `_jsonExtensionData` can be null there and what the comparer does with null. The same edit applies to every model class, and I drop the now-wrong comments. Tests should cover:
- two separate deserializations of the same JSON with extra fields give equal objects with equal hashes;
- differing extra values make the objects unequal.